The `call` action always runs the method on whatever object of that type the scene lookup finds first. It ignores the copy that belongs to the player. An animation event on the player's model calls a public method on a component of the player. A scripted `call` that stands in for that event therefore lands on the wrong object, or on a scene object of the same type, so the result differs from what the engine's animation would do. `call` should prefer the player's own component of that type when the player has one, as `touch` already does.

Right now `call` splits the argument at the last dot and resolves the type part with `GameScene.Find`. It then picks the first public instance method with that name whose parameters cover the given arguments. Nothing there looks at the player. `touch` already handles this case inline: it finds the scene object by type, then searches the player's `GetComponentsInChildren<Component>()` for one whose exact runtime type matches, and uses that one if it exists. The two actions therefore disagree about which instance they act on. An animation-event call on the player's model hits a different object than the engine would.

Copying those lines into `call` would leave two places to keep in step, so I'm pulling them into one private helper that both actions use. The helper still uses the scene object's actual type to match the player's component, not the type-name string. So the match depends on whatever `GameScene.Find` returns, which probably has to be non-null for anything to work. When there is no player, or the player has no component of that exact type, it falls back to the scene object, so existing scripted calls on level objects keep their behaviour. I'm updating the summary comment on `call` to say it prefers the player's own component, as an animation event would.

A test should check that `call` on a type the player carries reaches the player's instance, not another scene instance of the same type. It should also check that a type the player lacks still reaches the scene object. Separately, the host loop now catches exceptions from `Actions.Run` and prints a "[host] cannot run" line, so a failed lookup no longer ends the run.